In the maintenance workflow's configuration handler, the incoming and the already-stored NineFocusActivityConfiguration objects are named activityConfiguration1 and activityConfiguration2. The names make it hard to see which object absorbs which in the Merge call. The functional test workflow has a similar naming slip, newConfg. I want clear, descriptive names here so the merge-and-retrigger logic reads correctly at a glance. Behaviour must not change.

Today the handler returns early unless workflowConfiguration is a NineFocusActivityConfiguration, and casts it into activityConfiguration1. It then reads whatever sits under NineFocusWorkflowHelper.NINEFOCUS_WF_REQ_ID_TOOLS into activityConfiguration2. If that stored object is not null and Merge reports a change, it writes the stored object back and calls TriggerAllNotFinishedChapters. The numbered names hide the key point: the stored object is the merge target and the incoming one is the source. A reader could easily swap them. I'll rename them newConfiguration and storedConfiguration. That matches the intent the comment already describes, where an existing configuration absorbs the new values.

The other option would be to copy the functional test handler's newConfig/oldConfig pair exactly. I prefer "stored" over "old" here because the object lives on and takes in the new values; it is not simply replaced. The functional test handler gets only its typo fixed, newConfg to newConfig, so that its name is spelled correctly. This is purely local renaming, so nothing outside these methods is affected. Control flow, the null check, and the Merge-gated retrigger all stay as they are. The behaviour when nothing is stored yet, outside the lines shown, is untouched. No new test is required. Existing tests of merge and retrigger should pass unchanged, and a build confirms no reference was missed.